On the article composition edit page, leaving the unit dropdown empty crashes the page. This happens both when values are recalculated and when the composition is saved. The page should instead handle an empty unit gracefully. Recalculation should treat it as a plain unit of absolute value 1. Saving should show the existing "invalid unit" attention message rather than throwing an unhandled exception.

Two places read `ddlUnit.SelectedValue` with `Convert.ToInt32` inside a LINQ `Where` over `CompanyDatabase.Units`. The first is the alternative-unit-value calculation and the second is the save path. An empty or non-numeric value makes that conversion throw, and a comment in the calculation block admits a unit must be selected first. Both code paths already have a fallback. The calculation keeps `unitValue = 1m` when `unit.Any()` is false. The save path shows `ArticleCompositionEditInvalidUnit` and returns, covering a unit ID that no longer exists. So the only problem is the parse itself.

I'll parse once per site with `int.TryParse` into a local `unitID` that defaults to 0. Then I'll compare against that local in the query. This also avoids the conversion sitting inside the predicate, which was probably evaluated per row or translated by the provider. Because TryParse sets the out value to 0 on failure, a blank or garbage value becomes ID 0. That likely matches no unit, assuming unit IDs start above 0; this is worth confirming. Either way the existing fallbacks take over. I'll update both comments to say that an empty selection is now a normal case. Tests should cover an empty selection and a non-numeric selection in both paths: recalculation should behave as unit value 1, and saving should show the invalid-unit message. A valid unit should still behave as before.